The printer layer does not build. The base printer class and its drivers disagree on the names of several abstract members, so each driver's overrides match nothing. The shared document, field and customer kinds also have no common definition to build against. Drivers name payment kinds in their own vocabulary (Spanish names, prefixed names, short codes), and the base's kind list does not know most of them. I want the project to compile again, with every driver overriding one agreed set of members and every driver-specific payment name resolving to one shared payment kind.

The base class declares abstract members named BeginDocument, CheckPrinter and ApplyOption, alongside GetRateLabel and others. The drivers override them under different names. Void no-argument hooks are called PrintFooter or ClearBuffer. Bool no-argument checks are IsAvailable, IsConnected or IsElectronic. The number formatter is FormatNumber or FormatCode. The raw line printer is PrintComment or AddPrintLine. The (PrinterOption, string) method is ApplyOption, PrepareDocument, FinishDocument or PrintReport. The signatures line up, so these are the same slots under drifting names. The fix is to pick one name per slot and rename both sides.

For the names I am using what the slots seem to do. The (PrinterOption, string) method takes a document kind that includes Duplicate, so I am calling it PrintCopy. The bool check becomes PrintZReport and the void hook becomes OpenCashDrawer. The formatter goes to the existing GetRateLabel, and the line printer to PrintRawLine. I still need to confirm that PrintRawLine is declared abstract in the base. I also need to check that the call sites probably invoke these names and not the old ones. A stale comment in one driver mentions AddPrintLine, so I will update that too.

The shared kinds go into one file with three enums: PrinterOption, PrinterCommand and PrinterStatus. Each canonical value except NonFiscal, Z and Duplicate carries aliases for the names drivers already use. I am using C# enum aliases rather than a string-to-kind lookup table, because the drivers refer to these names as enum members in code. Aliases keep them compiling with no call-site edits, and a table would not. The payment kinds in the base's enum work the same way. Efectivo, cp_TarCre, TD, CxC and the rest each alias one of Cash, Check, Card, Debit, Transfer, Deposit, Foreign, Credit, Other or Credit_note. Credit (on account) and Credit_note stay distinct on purpose.

Aliasing has edge cases. A switch with two case labels for aliases of the same value will not compile, so I need to look at driver switches over these enums. ToString on an aliased value returns one of its names with no guarantee which, so any logging or serialization of these names may change. Parse still accepts every alias. PrinterOption is now a value type, so `Customer = null` can no longer compile. The field defaults to Invoice (0), so anything that tested Customer for null has to go. An unset customer now reads as Invoice, which matches how the electronic invoice code branches on `Customer == PrinterOption.Invoice`.

Other helpers were renamed in other files. The ConfigForm accessors are now GetSetting and GetSettingOrDefault, and AppHelper's request call is SendRequest. Every caller of the old names has to move. A test should check four things. The whole solution builds. Each alias compares equal to its canonical payment kind, and Credit differs from Credit_note. A new printer object has Customer equal to Invoice. Calling PrintCopy, PrintZReport and OpenCashDrawer through a base reference reaches each driver's override.